Two problems with ejecting. An UpwardPushForce setting with a fraction, such as 16.5, fails to load because it is parsed as a whole number, even though the value is meant to be fractional. Also, when I jump from a motorbike onto a car and then press the explode key, the bike I left does not blow up. Fractional push forces should load and take effect, and the abandoned bike should be the vehicle that explodes.

In the settings loader, uPushForce is a float, but row 4 goes through Convert.ToInt32. A value like "16.5" therefore throws a FormatException instead of loading. The fix is to parse it with Convert.ToDouble and cast to float, which matches the type of the field. Rounding to an integer would hide part of what the user wrote, so I'm not doing that. A test should load UpwardPushForce=16.5 together with the other fractional setting, eject, and check that the player's vertical velocity reflects the fractional force (33 in the test setup), not a rounded value or a crash.

For the bike, the eject path first moves the player along UpVector and waits 20 ms, and only then reads player.CurrentVehicle into vePlayer. Once the player has been lifted off the bike, CurrentVehicle probably no longer returns the bike. vePlayer then ends up wrong, and vehicleToExplode, which is set from it later, does not point at the bike. I'll read CurrentVehicle before moving the player, while the player is still certainly on the bike. The position change and the wait stay as they are. A test should start on a bike, jump with C onto the other car, confirm the player is on that car, then press E and assert that the bike is dead.